The sink tests can push readings and alerts through the shared test host, but they have no way to produce a work order. The EasyThings and MongoDB sinks also take work orders from their MQTT work-order subscribers, so that path goes untested. Sink tests need a simple way to send one known work order for the test device's unit over MQTT, so they can check that the sinks forward or store it.

SinkTestHost already owns the tenant, instance, device and unit ids and offers helpers such as PublishReadings and a reading-alert publisher. The sinks' MQTT work-order subscribers listen on mosquitto at 1883, on what is probably the nightwatch/{tenant}/workorder/transactions topic. Nothing in the host publishes there. I'm adding a synchronous PublishWorkOrder. It builds a short-lived MQTTnet client, connects to 127.0.0.1:1883, and publishes a JSON array holding one transaction. The transaction carries the host's unit identity, an order with external id WO-1, and stock ST-1. Tests can then assert on "WO-1".

I'm keeping it synchronous, blocking on .Wait(), so it fits the Action parameter of Until. Until repeats the action every half second until the check holds. That matters because the subscriber may not be connected when the first publish goes out. Retrying beats adding delays or a separate readiness check. A new client per call keeps the method self-contained, and disposing it right away is fine for a fire-once publish. The payload shape has to match what the subscriber deserializes: unit, order and stock objects with those property names. I should check that against the subscriber's model. Tests should pin down that the order reaches EasyThings' work-orders route and MongoDB's NwWorkOrder collection.